The station shop test buys its two repair parts the same way it buys crates, by tapping, so it never exercises the long-press count window. It also never checks that the window's plus button, when pressed past what the bind money pays, shows the currency's own short tip "绑定货币不足". The test should buy the repair parts through that count window, confirm it closes on Confirm, and check that this tip appears. That way the window's money check is covered along with the shop's own refusal tip.

The test now watches each frame for the shop's refusal tip, "绑定货币不足，买不起这么多。", through a single OnFrame lambda that ORs into tipShown. After RunThroughJob(2) it asserts the tip was seen, that NpcShopMainUITask is still Running, and that no exceptions were logged. Nothing looks at the count window NpcShopBuyOrSellWndUITask, which the long press on a repair part opens. Its plus control has its own money check and shows the shorter tip "绑定货币不足". A regression there would slip through.

I am turning the frame hook into a block body. It calls FindObjectsOfType<Text> once per frame and keeps two sticky flags, tipShown and windowTipShown, each matched by exact string equality. Exact equality matters here. A substring match on "绑定货币不足" would also hit the longer shop tip, and the window flag would pass without the window ever showing its tip. Scanning once serves both flags and keeps the per-frame search cost at one scan, as before. Afterwards I assert windowTipShown. I also assert that the count window's task is Paused, which probably means its Confirm ran and closed it instead of leaving it open or letting it crash.

The class doc comment also needs updating to say the crates come from two taps and the repair parts from the long press's count window, which its Confirm closes. The job script that the run plays probably has to include the long press and the over-the-limit plus press, so I still need to check that. Otherwise the new assertions fail for lack of input rather than for a real fault.